Restoring branch databases from a year-end backup file can restore the wrong backup set. When the backup holds sets in an order that does not line up with the de-duplicated list of logical names, for example when a set is repeated or some positions are skipped while probing, the restore for an entry points at the wrong position in the file. A branch database then gets the data of a different set, or the restore fails. Each entry should be restored from the backup set position where it was actually found, so that every branch database gets its own data.

Right now the code probes backup set positions 1 to 99 using mnnn, runs RESTORE FILELISTONLY on each, and collects the two logical file names into sBrAp and sBrAp2. Probing ends when a position fails. After that, each list is passed through Distinct() on its own to drop repeated logical names. Later both restore paths, the ALTER/RESTORE that builds strCommBr and the one that builds strCommRestoreSql, use "file = hhh + 1". That assumes list index hhh maps to backup set hhh+1. The existing comment admits this relies on the list order matching the set order.

This breaks in two ways. First, once duplicates are removed, later entries move down and hhh+1 no longer matches their real position. Second, sBrAp and sBrAp2 are de-duplicated separately, so they can lose different elements and drift out of step with each other. Any position that does not contribute to the lists causes the same drift. The fix is to record the real position, mnnn, in a parallel list sBrPos at the moment a set is accepted, and then use sBrPos[hhh] as the file number.

For de-duplication I compute one set of indices to keep, keepBr. These are the indices whose sBrAp value first appears at that index, found with IndexOf. I then project sBrAp2, sBrPos and sBrAp through those same indices so all three stay aligned. sBrAp is rebuilt last, though keepBr is already materialized by ToList, so the order does not matter. Because of the IndexOf check, the first occurrence of a name wins, and that first position is the one restored. IndexOf inside the loop costs quadratic time, but with at most 99 entries that does not matter. Calling Distinct on sBrAp2 by itself is no longer right, so it goes away. The later check that a backup with only one such set is rejected still uses the count, which is unaffected.

Tests should cover a backup where a logical name repeats across sets. They should confirm that the later distinct names restore from their actual positions, not from the shifted index + 1. They should also confirm that sBrAp2 stays paired with the right sBrAp entry. The normal case with no duplicates should behave exactly as before, since there the recorded positions equal index + 1.